In the loop that converts each item into normalized, centered coordinates, the local values holding relative width and height are named pointX and pointY. They sit next to pointx and pointy, which mean something else, so the math is hard to read and easy to get wrong. Give them names that say what they hold, without changing any output.

For each item in itemsMass, the loop divides its Width and Height by the container's size and stores the results in pointX and pointY. Then it computes the centred position: pointx is -0.5 plus the relative left plus half the relative width, and pointy is 0.5 minus the relative top minus half the relative height. So the capitalised pair holds sizes, and the lowercase pair holds the final positions. The names differ only by case, which makes the formula look like it adds a coordinate to itself.

I rename the two size variables to pointWidth and pointHeight, in line with pointleft and pointtop, and update the two formulas that use them. The width and height strings just above already compute the same ratios. I could reuse those, but they are already formatted as text, so I keep the doubles. Nothing else should change. A test should pin that mPosX and mPosY come out identical for a sample item and container before and after the rename.